ParamCompare no longer builds against the current AlnoTo EtherCAT mailbox API. MailBox is now something whose members have to be imported statically, and the SoE mailbox type is named differently than before. The SoE parameter comparison must compile again and keep selecting the same SoE entries from the init command headers.

Right now the form imports AlnoTo.Direct.EtherCAT.MailBox as a namespace. While it walks initCmdHeads_Temp it keeps headers whose MailType equals (byte)nct_MBoxTypes.SoE, skips the IDNs at Index 15, 16 and 24, and also filters on ExtraFlag & 30 being 12 or 22. The library now exposes MailBox as a type, so the plain using no longer resolves, and nct_MBoxTypes is gone. The sibling files in this migration switch to a using static import and use MailTypes.ECT_MBXPROT_SOE. I'll do the same, so all callers share one convention instead of qualifying every reference with the full path.

The rest of the filter stays as it is: the Index exclusions, the ExtraFlag mask and the tempParms lookup. I'm assuming ECT_MBXPROT_SOE has the same numeric value as the old SoE member. I still need to check that, because if it differs, headers would quietly stop matching. A test should feed headers containing SoE and non-SoE entries, including indices 15, 16 and 24. It should then assert that the same trStartIDNs come out as before.